The logging helpers carry redundant noise. TryParseLogTime presets its out value to DateTime.Now, which the comment admits never survives. The write path also uses needless int casts, "== true" comparisons and an Action wrapper. Readers should see exactly what happens, with no behaviour change.

TryParseLogTime assigns DateTime.Now to t and then passes t straight to DateTime.TryParse as an out argument. TryParse always overwrites t, and on failure it leaves DateTime.MinValue, so the preset is dead. It also misleads, which is why someone had to add a comment explaining it. I can just drop the assignment, because the compiler accepts the out parameter being assigned through the TryParse call.

In the write method, comparing the flags result to zero already gives a bool. The casts to int and the "== true" add nothing. "new Action<string>(write).Invoke(str)" is just a roundabout call to write(str). Calling it directly keeps the same synchronous behaviour. The same cleanup pattern is going through the neighbouring files, so this fits. A test should check that a bad string returns false with MinValue, that a good log-format string round-trips, and that File and Console output still follow the flags.